The platform detection helper currently sits in the Licensing namespace and reports its result through an enum called Step, a name that says nothing about operating systems. Other code, including the macOS folder lookup, expects these Mono platform helpers to live together under the BranoMex.Mono.Helpers namespace with descriptive names. Move the helper there with clear type and member names, and keep the detected platforms unchanged.

The static constructor of PlatformInfo switches on Environment.OSVersion.Platform. Win32NT, Win32S and Win32Windows map to Windows, WinCE and Xbox get their own values, and anything else falls through to ReadSystemName. A null uname result becomes Unknown, "Linux" becomes Linux, "Darwin" becomes Mac, and any other name becomes OtherUnix. Callers read the result through GetPlatform(), which returns a Step. The detection logic is fine. The problem is that the enum's name is unclear and the class sits in the wrong namespace, next to licensing code and away from the other Mono helpers. So I keep every branch and the uname handling as they are and change only the names. The class becomes PlatformSupport in BranoMex.Mono.Helpers, and the enum becomes PlatformType with WinCE, XBox and UnixUnknown instead of WindowsCE, Xbox and OtherUnix. The getter becomes a read-only Platform property, because the value is fixed once the constructor has run. GetUnameOutput keeps its current name.

The enum declaration has to be renamed to match, and that still needs a look. Every caller of GetPlatform() must move to the property and probably needs a using for the new namespace. The Mac folder class moves into the same namespace and takes typed domain and folder-type arguments, so its callers change too. A test should pin down that Platform matches the host OS and that GetUnameOutput stays null on Windows.